Several maintenance order event helpers store the result of a FindIndex lookup in a throwaway local (index, routeTasksLineNum, templatesTasksLineNum) and then return it on the next line. This adds noise without meaning. Clean these up so each lookup returns its result directly, with behaviour unchanged.

In this file, two helpers match a grid row to a document line by U_LineNum. One searches udo.RouteMaterials and the other udo.RouteTools, each through ToList().FindIndex. Each assigns the result to a local named index and returns it straight away. The local carries no extra meaning. The comment on the RouteMaterials lookup already explains that the match is by line number and that -1 means no match. So I fold each pair into a single return of the FindIndex expression. The catch blocks stay as they are, so any exception handling is unchanged.

The same pattern appears in the sibling route template, task and checklist helpers, and in the order template helpers, so I change those in the same pass to keep them consistent. I keep the calls to ToList() as they are. Removing them would be a separate change with its own risks. A test should confirm that a matching line number still returns its position and a missing one still returns -1.